When a new cyclic inventory count is created from the folder's New and the user types a remark in the Observaciones box, the remark is not saved with the count. It should be stored in the record's Observaciones field so the note survives.

After the warehouse is chosen, the control creates ICiclico for that warehouse and calls SetDataSource(Me.PrimaryKey). That reload replaces the data set, and then CurrencyManager.AddNew() adds a fresh header row for binding and validation. The grid is then pointed at the new DataSet. txtObservaciones is probably still bound to the data set that existed before the reload, or it is not bound at all. Either way, what the user types never reaches the new header row, so saving writes no remark.

The fix is to bind txtObservaciones' Text to the Observaciones column right after the new row is added, with "" as the null value. It has to come after the reload and AddNew, because binding any earlier would attach it to a table that gets thrown away. I still need to check whether AddBinding clears an older binding on the control, so a second warehouse change does not stack duplicate bindings. A UI test should open a new count, type "Pasillo 3", save, and assert that GetRecord returns that remark.